The hashed folder path is built by gluing the game root path and `Syvarix.ReservedTag` together as plain strings. Whether the result is valid depends on how the tag happens to be written. The path should resolve to the right folder no matter which separator style the tag uses, so the hashes always cover the intended directory.

Right now `BuildConfigPackageAsync` calls `Path.Combine(Paths.GameRootPath)` with one argument and then appends `Syvarix.ReservedTag` using `+`. The one-argument `Combine` does nothing, so the tag is pasted straight onto the root. If the tag has no leading separator, the folder name runs into the root's last segment. If it has one, the result depends on the root having no trailing slash. `HashFolderVerbose` then hashes whatever folder that string points to.

I'll pass the tag to `Path.Combine` as a second argument so it inserts the separator. I first trim leading '/' and '\\', because `Combine` treats a rooted second argument as absolute and would throw away the game root. The same pattern exists in `SendAssetsAsync` and in the `Verifymatch.SecondaryText` hashing sites, and those need the same fix so both sides hash the same folder. A test should check that a tag with a leading slash, with a backslash, or with neither all resolve to the same directory under the game root.